The WinForms layer (Alvilia.Win) still reaches the application core through `SupervisorAlviliaCore`. The core now exposes the system session, data-info lookups and licence-owner company under `SupervisorKlasikCore`. Until every caller uses the current name, the serialization combo box and its copy action don't build. They need to keep listing and copying serializations exactly as before.

In this file the serialization combo box gets its items from `Serializace.Query`. When the source is an `AXForm`, it queries by the form's `SerializationType`. When the source is an `Alvilia.Aplikace.Serializace`, it queries by `Trida` and `Varianta`, passing `true`. Both branches pass `Alvilia.Aplikace.SupervisorAlviliaCore.SystemovaSession`. The copy path also calls `KopirujSerializaci` with that same session and `false`. The only thing that needs to change is the supervisor class these three references name. That class is probably now `SupervisorKlasikCore`, and I'd expect it to expose the same `SystemovaSession` member.

I'm switching to the new name directly, fully qualified, rather than adding a forwarding alias. An alias would keep a stale name alive across the whole WinForms project. Other files need the same update: their `DejTypDat`, `DejDataInfos` and `FirmaMajiteleLicence` calls, plus some adjusted usings and the delivery-type enum value in the map view. I still need to check that the session returned is the same system session as before. A test should pin down that both query branches fill the combo box with the same serializations as before, and that copying one still succeeds.